The kitchen test scene has no spoon, so nothing checks that a tool other than the extinguisher can be picked up from its slot. Add a spoon sitting in its own cutlery slot, and make the existing kitchen-objects test confirm that clicking the spoon puts it in the player's hand.

Today the test named TheExtinguisherIsTakenFromItsRackAndHungBackKinematic covers only one path. The extinguisher is taken from its ExtinguisherSpawnPoint rack and hung back, and the test asserts that the rigidbody is kinematic, the rack is busy and the player's hand is empty. No other tool is exercised. The scene builder also lacks a spoon, so a SpoonController can't be found. I'll add to the scene a SpawnPoint slot for the Cutlery destination holding a MovableTool spoon that carries a SpoonController, and update the scene's header comment to list it.

I'd rather extend this test than write a new one. The hand is free right after the extinguisher is hung back, so it also checks that picking up works again after a put-back. I'll rename the test to say tools in general are taken from their slots. The new assertion clicks the spoon and expects Player.Me.ActiveMovable to be the spoon's own game object. I compare game objects because the controller and the movable are different components on that object.